Several test classes each carry their own copy of the steps that create a bottom-level unit under the root organisation and look up its id. The copies drift apart and bloat the tests. Unit creation should live in one shared place that every test uses.

Right now NewUnitWithTwoUsers asks Site.Authority() for the bottom node's type id. It adds an Organization under PreID "1" with SortHeight "0", then finds the new id by scanning GetOrganizationListByPreId("1") for the matching CName. The same sequence appears in other test classes as private NewUnit, NewUnitWithTwoUsers and NewUnitWithUser helpers. I'm moving it into a single Site.NewUnit, which returns the unit id first, followed by the ids of any users named in the call. That lets every copy go.

In this class I call Site.NewUnit(unit) with no user names and take element 0. I keep the type id, because the returned array still has to be org, type, then the two user ids. I also keep the local NewUser for the two users, since it takes the "1|1-org|type" placement string as an argument. If I passed the user names to Site.NewUnit instead, the user ids would have to come back in a reliable order, and I'd want to check that first. The tests that depend on this helper should still find both users in the new unit and the right ids at each index.